The key-kind enumeration in PrireNor.Defs carries comments saying several values ("numbers not from the tree") are provisional. That caveat makes readers think Guid, Multiple, SingleRecord, EntityKey, NoEntityKey and tpdSearchKeys might be renumbered. The comments should only say which components use these kinds.

Three comment blocks in this enum flag their members with "numbers not from the tree". They cover the kinds the entity manager (035) names, starting at Guid = 6, Multiple = 7 and SingleRecord = 8. They cover EntityKey = 23 and NoEntityKey = 24, which the query engine (096) joins on. They also cover tpdSearchKeys = 25, which the legacy forms renderer (049) names. What "the tree" refers to is unclear from here. The note still reads as a warning that these values are placeholders. Other code or stored data may rely on the numbers, so the warning invites someone to "fix" them. I am treating the values as settled. I drop only the caveat and keep the part of each comment that says which consumer uses the kinds. I rephrase the tpdSearchKeys comment so it still names 049.

No numeric value changes, so behaviour stays the same. Only this file changes, and other files still need checking for the same caveat. A test should pin the integer values of these members, for example EntityKey to 23 and tpdSearchKeys to 25. That way, removing the warning does not hide an accidental renumbering later.